The core data entity base gives derived classes no way to ask whether an entity already exists in the database. They also cannot announce an upcoming property change without triggering the datastate handling. The new edition-history entities need both, for their lazy-loaded links and their printings, and they need them without duplicating internal state checks.

Today the base entity tracks `_DataState` privately. It exposes `IsDirty` and offers `OnPropertyChangedWithKeepDatastate` to raise the "changed" notification silently, but there is no public way to tell a new entity from one that has been read or saved. There is also no counterpart for the "changing" side. A derived class like the edition-history document has an `Id` of -1 until it is stored, and its related objects are loaded on demand. It needs to know whether a lookup against the database makes sense at all. I add a read-only `EstPersistant` that is true whenever `_DataState` is anything other than `DataState.Added`. That way deleted or modified rows still count as persisted, and only brand-new entities answer false.

For the notification, I mirror the existing helper. `OnPropertyChangingWithoutDatastateCheck` calls straight into `MyBase.OnPropertyChanging`. Probably the class's own `OnPropertyChanging` path does the datastate check and would mark the entity modified on a mere lazy load. I still need to confirm that in the base. Tests should check that `EstPersistant` is false right after construction and true for an entity built from a row. They should also check that the new helper leaves `IsDirty` unchanged.